Pending supplier DC detail records do not yet carry the unit-of-measure information for a line. Specifically, they lack the unit a line was purchased in, the quantity in that unit, and the price-unit value. Anything that loads or saves these rows through the generic pending supplier DC detail class cannot read or set these values. As a result, lines bought in a UOM other than the stock unit lose that context.

The data class should expose these three values so they can be read from and written back to the table. They should behave the same way as the class's existing columns.

GenericPendingSupplierDCDetail keeps one private member per column, for example m_Margin, m_TransNo and m_ExiseDuty. It exposes each through a property whose getter throws NoCurrentPendingSupplierDCDetailException when IsAffected is true. Each setter does three things: it refuses the assignment if an expression is already registered for that parameter, it records the field in DirtyFields, and it stores the value under "@param_<Name>" in AssignmentParams. The reader-loading routine copies each non-null column into its member. Columns for the purchased UOM code, purchased UOM quantity and price UOM value have no member, property or load step, so callers cannot reach them.

The fix follows the existing pattern. I add m_PurchasedUOMCode as Integer, and m_PurchasedUOMQty and m_PriceUOMValue as Double. Each gets a property built exactly like its neighbours, with the same IsAffected guard, the same ExpressionFoundException check, and the same DirtyFields and AssignmentParams keys. Persistence probably builds its SQL from DirtyFields and AssignmentParams, so using the same key scheme should be enough for these fields to take part in updates. I'd rather not invent a separate mapping or a typed UOM object here. Nothing else in the class works that way, and callers expect flat column properties.

In the loader I place the three reads after ExiseDuty, inside the same Try. I use CInt for the code and CDbl for the two doubles, and each read is guarded by IsDBNull. A NULL leaves the member at its previous value, which for a new instance is 0 or 0.0. The Try already catches IndexOutOfRangeException. This matters because GetOrdinal throws that exception when a column is missing from the reader. Any query that selects an explicit column list without the new columns would therefore land in that handler instead of loading normally. I need to check which queries feed this loader, and whether the table itself has the columns. The schema change has to be made alongside this class change.

The same three properties are being added to the related pending supplier DC detail class that throws NoCurrentMPendingSupplierDCDetailException. Other generic classes in this set are gaining columns too: LocationId and TempReceiptDateTime on GenericCPaymentInformation, and UOM and strength fields on the product wrapper. I keep names and types identical across the DC detail classes so data can be copied between them without conversion. Any code that copies from one record to the other probably needs the new fields added as well, and I still need to look at that.

There are edge cases to note. A code of 0 is indistinguishable from "not set", since NULL loads as the default. PurchasedUOMQty and PriceUOMValue likewise default to 0. Any consumer that divides by PriceUOMValue must handle that default.

Tests should cover the following. Loading a row with values returns them through the properties. Loading a row with NULLs leaves the defaults. Setting each property marks it dirty and places the value under the matching parameter key. Setting a property that already has an expression raises ExpressionFoundException. Any access while IsAffected is true throws the not-current exception.